The goods-info panel in PosMain still uses the old switch control for its "frequently sold" and "show" toggles. Print-config screens are moving to the newer switch control. These toggles should use the newer control too, so switches look and behave the same across the POS.

Right now this PosMain component declares btnIsFrequentlySold and btnIsShow as BtnSwitch and creates them with new BtnSwitch() in InitializeComponent. The print-config screens are being moved to BtnSwitchNew, for btnLblNameShow, switchIsBold and the KG-convert handler that casts sender to BtnSwitchNew. If I left this panel on the old control, the POS would show two kinds of switch. I change both the field types and the constructor calls to BtnSwitchNew. Wrapping or restyling the old control would only keep two implementations alive.

The swap only holds if BtnSwitchNew exposes the members this component uses on these fields. That probably means Checked and a CheckedChanged event, and maybe some layout properties set further down in InitializeComponent. I still need to check those. I also need to search for any handler here that does sender as BtnSwitch. That cast would quietly return null after the change, as the print-config handler shows. A test should toggle both switches and confirm the checked state and its handlers still work.